Each promo panel is assembled inconsistently. Every promo gets a pair of hidden gem and price labels, whether it needs them or not. The pack promo then replaces those references with its real labels, which leaves two dead, invisible objects in its hierarchy. The subscription promo carries the same unused pair. Each builder also sets up its own state machine, repeating the promo name. Placeholder labels should exist only on the subscription-category promo, since the banner writes prices into every locked category's promo. Every promo should get its state machine the same way, so the prefabs contain only what they use.

Right now `Frame` builds the stretched root, the `PromoBase`, the animator and the body text. It then adds two hidden text objects, "GemLabel" and "PriceLabel", and assigns them to `promo.GemLabel` and `promo.PriceLabel`. It returns the tuple with a null FSM slot. Each of the three builders immediately calls `rt.gameObject.Fsm(name, Graph(name))` with the same name string it just passed to `Frame`. That third tuple element exists but is always null, which is an invitation to misuse it.

The placeholder labels cause the real trouble. `BuildPackPromo` overwrites `promo.GemLabel` with a label inside its gem button, and probably `PriceLabel` the same way further down. The two objects `Frame` created stay under the root, inactive and unreferenced. `BuildSubscriptionPromo` never touches the labels, so it carries the hidden pair too. The only promo that genuinely needs inert labels is the subscription-category one. The banner assigns prices to every locked category's promo, so those references must not be null even though nothing displays them.

I'll make `Frame` create the FSM itself and return it in the tuple. Every builder then destructures `fsm` directly, and the name is given once. I considered keeping the FSM creation in each builder and just dropping the tuple slot. But every promo uses the same `Graph(name)` template keyed by the same name, so centralising it removes the duplication and the chance of the two names drifting apart. I'll also add a summary comment to `Frame` describing what it produces.

The label placeholders move out of `Frame` and into `BuildSubscriptionCategoryPromo`, after its shop button is wired. There they are created, assigned and deactivated, with a comment explaining that the banner writes prices there. I'm writing them with the shorter `Ui.Rect(rt, name, 0f, 0f, 0f, 0f)` form and `Text("", Colors.Text)` without a size. I need to check that those overloads exist and default sensibly, since nothing visible depends on their geometry. I'm not adding placeholders to the subscription promo. Whether the banner or anything else ever reads `GemLabel`/`PriceLabel` on that promo still needs a look. If something does, it would now get null instead of a hidden label.

One ordering detail: the FSM is now attached inside `Frame`, before the builders add their buttons. `SendsEvent(fsm, ...)` only needs the component reference, so that should be fine. Still, I should check that nothing in the `Fsm` helper expects the children to exist already. The pack promo's gem button and the subscription button keep using the returned `fsm` exactly as before.

For verification, I'd build each of the three promos and check that each root has exactly one `PlayMakerFSM` and that it uses the promo's graph. The pack promo should have no stray inactive "GemLabel"/"PriceLabel" directly under its root. Its `promo.GemLabel` should be the label inside the gem button. The subscription promo should have no such children. The subscription-category promo should have both labels, non-null and inactive. A banner-level test that sets prices across locked categories should also keep running without null references.